Our warehouse document engine still refers to the entity state `CardEntityState.Generate`. The framework's `CardEntityState` now keeps one canonical name per state, and the regeneration state is called `Regenerated`. Code written against the old name has to follow.

We want this engine to use the current name everywhere it checks or sets the regeneration state, with no change in behaviour. Regenerating a document must still recalculate totals, run the update checks, hand a newly added linked job-cost movement to its own engine, and remap quality-control reports.

The engine tests for the regeneration state in several places. `CheckUpdate` and `PrepareUpdate` treat it like Added and Modified: it runs the base checks, and `CalcolaTotali` is called. In `Update` it is part of the condition that sets `LinkMovimentoAnaCommesse` before `base.Update`. Together with `LinkedEngine` and the GestionaleQualita licence, it also gates `AggiornaLinkRapportiCollaudo`. The method that builds the linked engine list returns early when the entity is being regenerated and `mMovimentoCommessaEntity` is newly Added. On that path it creates a `MovimentiCommesseEngine`, either "MovCommesse" or "MovCommesseCollegati", and writes the regeneration state onto that movement entity.

All of these sites use `CardEntityState.Generate`. The framework enum probably exposes this state as `Regenerated` now. The other state names being changed across the project point the same way: Duplicated becomes Duplicate, CopyingFromTemplate becomes NewFromTemplate, and several edit variants fold into Modified. The fix is to use the canonical member at every site. I don't want a local alias or a comparison on the underlying integer, because either one would hide the coupling and break quietly if the enum is reordered.

The assignment needs the most care. The linked `MovimentiCommesseEngine` reads the state I put on `mMovimentoCommessaEntity`, so that value must be exactly the state the commessa engine expects for regeneration. I still need to check that engine's own checks to confirm it uses `Regenerated` and not some other member. The early return also skips deleting `IdMovCommessaDaCancellare`. That behaviour does not change, since only the name changes.

Beyond this file, I need to find every other use of the old name in the project, including any switch statements. Other engines are getting matching renames, so a full build is the real check that nothing still points at a retired member. Comments elsewhere that still name old states deserve a pass so the wording doesn't drift from the code.

A test should regenerate a warehouse document that has a newly added job-cost movement. It should confirm that the early return hands back the commessa engine and that the movement carries the regeneration state. Separately, regenerating a document should still recalculate its totals and update `LinkMovimentoAnaCommesse`. With the quality module licensed and a linked engine, it should also remap the quality-control reports onto the new rows. An Added or Modified document should go through exactly as before.